In the stamina and free-gold refresh code, the local DateTime built from the stored last tick is named currentTick, yet it holds the time of the last tick, not the current time. This misleads anyone reading the time-pass calculation. Rename it in both places to reflect what it holds, with no change in behavior.

In both refresh blocks, the stamina one and the free-gold one, the code reads a stored tick count (UserModel.getLastTick() or UserModel.getLastTickFreeGold()). It wraps that count in a new System.DateTime and passes it to Util.calculatingTimePass to get the elapsed time. The wrapper is called currentTick, which suggests "now". Since the value is then handed to a function that measures time passed since it, the name reads as if we were measuring from the present to the present. The value really is the last event time, so I'll call it lastTime. That matches the lastTick it is built from and says plainly that it is a point in time, not a tick count.

This is purely local. The variable is declared and used once in each block, so renaming it in both places covers everything. The lastTick variables, the calculatingTimePass calls and the unitTime arithmetic stay as they are, and I'm not touching that logic here. No other code depends on a local name. There is no behavior to test beyond what already exists. A check that stamina and free-gold refresh produce the same values as before would confirm nothing shifted.